Input declarations whose first argument contains a nested call, such as input.int(f(1), title="x"), are parsed wrongly. Only the text up to the first closing parenthesis is read, so the title and other later arguments are lost. Separately, a title passed as the second positional argument, as in input(14, "Length"), is ignored. Both cases should give the correct default value and title.

The input-matching regex captures arguments with [^)]+, so it ends at the first ')'. For input.int(f(1), title="x") the argument text is just "f(1", and the named arguments after it are never seen. The argument splitter counts '(' and '[' together, so that leftover unbalanced paren leaves the count off and later splitting fails. I'll use a .NET balancing group (?<o>\() / (?<-o>\)) and finish with (?(o)(?!)) so the capture takes nested parentheses and stops at the ')' that closes the call. I prefer this to writing a manual scanner because the Regex.Matches loop and the group layout stay the same. The splitter comment that blamed the capture should be updated. A ')' inside a string literal still counts in the regex, which is a limit I'm accepting for now.

Positional titles are a separate gap: only args[0] becomes DefaultValue. If args[1] exists and does not look like name=, I'll strip its quotes and use it as Title. An explicit title= handled later in the named-argument pass should still override it, which I still need to confirm. Tests should cover the nested call with a named title, input(14, "Length"), and a second argument that is named.